Rendering a combined lesson for web publishing crashes with a null reference when one of its subject, squad, teacher or classroom IDs no longer resolves in the base data, for example after a record is deleted. The single-lesson path already copes with missing lookups by leaving the name fields empty. The combined path should do the same: skip any entry it cannot resolve, still build the name lists from what does resolve, and publish the lesson without throwing. The same should hold for the equivalent lesson view in the core model.

In the combined branch, the code loops over EachSubjectId, EachSquadId, EachTeacherId and EachClassroomId. It passes each result of TryGetSubject, TryGetSquad, TryGetTeacher and TryGetClassroom straight to a member access (Name, ShortName). The Try prefix and the null check in the single-lesson branch above both show that these lookups can return null. A single stale ID therefore throws and stops the whole publish, whereas the single-lesson path just leaves that column null. The comment above that branch even notes the difference.

The fix is to skip unresolved entries inside each loop, so the joined strings hold only the names that resolve. I could put placeholder text in the lists or drop the whole lesson instead, but the single-lesson path already treats a missing lookup as "no name", so skipping keeps the two paths consistent. For subjects, the skip has to come before the Sequence logic that picks the first subject with a non-empty Sequence. A missing subject then just passes the choice to the next one, with no dereference. For teachers and classrooms, the loop bodies are single statements, so a null check in front of the Add is enough. I will update the comment so it describes what the combined branch actually does. The core-model view class has the same pattern, including unguarded single-teacher and single-classroom lookups, so it needs the same guards.

A test should build a combined lesson where one ID of each kind does not resolve. It should check that nothing throws, that the names and short names contain only the resolved entries, and that ordering still follows the first resolvable subject's Sequence. Another case worth pinning down is when every ID is missing: each joined result should come out empty rather than throw.